When the program runs under Mono, colouring a single row's date or numeric cell in the grid colours that column's cells in every row. Each row's date and numeric cells should keep their own colour, so that one row can be highlighted without affecting the others.

CalendarCell and NumericUpDownCell both derive from DataGridViewTextBoxCell and inherit its Clone. DataGridView builds each row's cell by cloning the column's cell template. On Mono, that clone probably hands the copy the same DataGridViewCellStyle object instead of a copy. So setting a back colour on one row's cell writes into a style object that every row of that column shares. Plain text columns may be affected too, but these two custom cell types are the ones I am addressing here.

The fix is to override Clone in both classes. The override calls base.Clone, then gives the result a fresh DataGridViewCellStyle built from the current Style. This keeps everything else the base clone copies, and on .NET it is only an extra copy of the style. I would rather not change every place that sets a row's colour, because any new caller would hit the same sharing again. A test should clone the cell, change the clone's Style.BackColor, and check that the original's colour is unchanged.